The connect-failure test branches on whether a dialog happens to be open: it taps "datalink" only when no dialog is up, and it relies on a connect left pending by an earlier adapter choice. The test should drive one fixed, known path and assert it, so a change in the app's flow makes it fail instead of silently taking another branch.

Today ConnectEndsInTheErrorOfTheFirstStepThatFails chooses an adapter and sets up the driver feed first. Only then does it open ScanVehicleActivity, and it taps "datalink" only when d.Dialog is null. If a connect happens to be pending, the test follows one path; if not, it follows the other. So the test never pins down which flow the app really takes. The Galratro helpers have the same "if dialog, tap" habit, and they now assert what the dialog shows before tapping it.

I'd give this test one deterministic order. It opens ScanVehicleActivity right after start. It taps "datalink", which with no adapter chosen should ask for one, and picks entry 0 in "dialog". Then it calls ChooseAdapter and fills the feed as before. Last, it calls d.Back() so the scan screen appears again, and the connect should start there. The existing waits for ErrorMessageActivity and the error-text check stay as they are, per parameter case. A missing adapter prompt would now fail at Select instead of being skipped. I should still check that Back really returns to the scan screen and that the connect starts on resume.